The migration base class has a public version-formatting constant whose name misspells "occurrence" as "OCCURANCE". It looks sloppy and makes the name harder to find when searching. It should be spelled correctly everywhere it is used, and the version formatting must behave exactly as it does now.

BaseMigrator defines BUILD_DELIMITER as '.' and a misspelled BUILD_DELIMITER_OCCURANCE set to 3. FormattedVersionNumber passes both to GetNthIndex to find the third dot in the version string. If that index is above zero, it cuts the string there. This is a pure rename. The value 3 and the formatting logic stay the same, so migrations keep comparing versions the same way.

The constant is public, so derived migrators or other classes in the project probably refer to it. I need to search the whole solution for the old name and update every use, or the build breaks. I could keep the old name as an obsolete alias for outside callers. That only matters if something outside the solution uses it, which still needs a look. The existing behaviour is worth a check: a version with four or more dot-separated parts should still be cut at the third dot, and one with fewer parts should come back unchanged.